The sidebar menu has no entry that leads to the factory updates feed, so users cannot reach the feed screen from the app's navigation. Add a "Factory updates" menu item that opens the feed, so users, and UI tests, can get there the normal way instead of through a programmatic shortcut.

Today the partial menu view registers entries through Add with a localization key and a callback that takes the INavigationService. Audit, actions and report are each registered with SetRootAsync to their view model, and none of the entries reaches FeedViewModel. That is why the feed test has to resolve INavigationService from the Autofac container and call NavigateToAsync directly. I'll add one more entry under the key FEED_FACTORY_UPDATES. Its callback calls NavigateToAsync<FeedViewModel> and not SetRootAsync, so the feed is pushed on top of the current page and the user can go back to the task report. This needs the Feed view models namespace imported.

The key probably needs a resource string that resolves to "Factory updates". I still need to check the resources, because the test taps that exact text. The test will tap the item on TaskReportPage, wait for FeedPage, and check that MyEzFeedStats gets populated. That covers both the wiring and the navigation.